When several doors or other elements point to the same room, or reference the same element, the exporter builds a new copy of that room or referenced-element tab for every node. The same attribute data is then repeated throughout the scene file. Each such tab should be built once and shared by every node that shows it.

Today each node builds its own tab. The From Room, To Room and Around Room tabs come from `states.BuildRoomAttribute`, and the referenced-element sub-tabs come from `NwProperties.BuildTab`. So a room next to a dozen doors yields a dozen identical attribute objects. I plan to memoise on the state object. I'll use `m_dic_property_attribute`, which probably already maps object keys to `PropertyAttribute`s, and add a method that builds on the first miss. Every later call gets a fresh `PropertyAttribute` that wraps the cached `Instance()`. This matches how the in-room path already wraps `room.Attributes.Instance()`.

The key has to be the document, the element id and the tab name. Ids can repeat across linked documents. The same room can also appear under different tab names, such as "Around Room 2" as well as "From Room", and those are different tabs. The builder is passed as a delegate, so nothing is built on a hit. For sub-tabs, the `data.Count > 0 || m_force` check still runs before the lookup. A test should check that nodes sharing a room or a referenced element share one attribute in the scene, and that different tab names stay separate.